The account tests answer confirmation boxes with their own private timer helper, which duplicates the shared modal-window helper the other test classes use. It only handles MessageBoxes, so any other modal window that opens during a confirmed step stays open and can block the test. The tests should answer Yes to every message box, keep its text in Prueba.mensajes, and close any other modal window.

Today `confirmar` returns a `Confirmador`, a 100 ms timer that walks `Application.OpenForms`. It skips forms that are not modal, that it has already handled, or whose type name does not contain "MessageBox". For each remaining one it reads `msgbox_text` by reflection (falling back to `Text`), adds it to `Prueba.mensajes` and sets `DialogResult.Yes`. Any other modal form, such as a calendar or input dialog, is ignored and would leave the test waiting. `CambiosTests` carries an almost identical `ContestarSi` class, and `Prueba` already has a `Contestador` behind `contestar`. One difference is that `Contestador` closes message boxes rather than answering Yes.

Instead of keeping two private copies, I give `contestar` an optional `si` flag. It passes through to `Contestador`, which sets `DialogResult.Yes` instead of calling `Close()` when the flag is on. The default stays False, so existing callers behave as before. `confirmar` then becomes `Prueba.contestar(Function(oForm) False, si:=True)`: every non-MessageBox modal is closed because the responder returns False. `CambiosTests` switches to the same call with `si:=True`. A test should check that a confirmed action still proceeds on Yes and records the message text, and that an unexpected modal dialog is closed rather than hanging the run.